The Win32 clipboard and messaging imports in the Clip code are declared inconsistently. Some use the fully qualified attribute name, some the short form, and the library name appears as both "coredll.dll" and "Coredll.dll". Make them uniform and easier to read, with no change in behavior.

The region declaring the native imports (SendMessage, IsClipboardFormatAvailable, OpenClipboard, CloseClipboard, EmptyClipboard, GetClipboardData) mixes three spellings of the same attribute: System.Runtime.InteropServices.DllImport, System.Runtime.InteropServices.DllImportAttribute, and plain DllImport. The library name also switches case between "coredll.dll" and "Coredll.dll". Since plain DllImport already appears, the file probably imports System.Runtime.InteropServices, so the qualified forms add nothing. On Windows CE, library lookup is most likely case-insensitive, so the casing differences are cosmetic. Still, they make it look as if two different libraries are involved.

I'll use the short DllImport form with lowercase "coredll.dll" on every declaration and leave the signatures and return types alone. That includes the odd System.IntPtr on GetClipboardData, because changing it falls outside this cleanup. The compiled metadata should match apart from the name string's case. No other files need changes. A quick check on the device that clipboard reads still work is enough.